The data-access classes are full of needless ceremony. Results are stored in a local variable only to be returned on the next line, and values that are already a decimal or a string are passed through clsCheckDBNull converters before being compared. This makes simple methods harder to read and hides what is really being checked. The login and password lookups should read plainly, with no change in behaviour.

In the password lookup, the DataSet from ExecuteDataSet is put into dsUsers and then its first table is returned. I can return Tables[0] directly. The behaviour is the same: if the procedure returns no result set, Tables[0] still throws. In User_ValidateLogin, each optional parameter is guarded by a converter call. These are clsCheckDBNull.ToDecimal on objUserEAL.UserId and clsCheckDBNull.ToStr on the already-trimmed UserName and Password. The wrappers exist to handle DBNull or object values, but these are properties of the entity, not values read from a reader. UserId is compared with zero and bound as DbType.Decimal, so it is probably a plain decimal. It is worth confirming it is not nullable or object-typed, because then the compiler or the semantics would differ.

For the strings, Trim() is already called before the wrapper, so a null UserName or Password throws NullReferenceException today and will still throw. Dropping ToStr does not change that case. I am keeping the simplification local rather than adding a helper, since the same pattern is being flattened across the other DAL classes. A test should check three things. Parameters are added only when UserId is greater than zero and the trimmed name or password is not empty. Whitespace-only values are skipped. The password lookup still returns the first table.